The LAB module's system start code no longer compiles against the updated BRIREREL foundation library. The `BRIREREL.Foundations.SystemInterface` namespace is gone, and `Loading` no longer resolves cleanly. The LAB module needs to build again, opening its UI and connecting the controller exactly as before.

In `start()`, the code calls `Loading.SetTipInfo(ModuleType.MT_LAB)`. It then sends the UI-open event and gets a controller from `ControllerFactory`, which is virtual in the simulator and Bluetooth otherwise. The file imports `BRIREREL.Foundations.SystemInterface`, and that namespace probably no longer exists in the updated library, so the using directive breaks the build. `BRIREREL.Foundations` is still imported. It probably now exposes a type that clashes with the simple name `Loading`, which makes the call ambiguous.

I'll drop the dead using and qualify the call as `COMMON.Loading.SetTipInfo`. I prefer that to dropping `BRIREREL.Foundations`, which other code in the file likely still relies on. Sibling files follow the same approach, qualifying `Singleton` and aliasing `InfoShow`, `Toast` and `Waitting`. Nothing else changes at runtime, so the check is a clean compile, plus confirming the tip still shows when the LAB view opens.